Two things a player sees are not pinned down by the player tests. When the coach opens the wrong-question list from its guide, the list's header should show the point's icon, its medal and the wrong-question count, as the guide did. Today it shows nothing. After a challenge answered all right, the server's reply to the push on the way out should also be taken up once the map has loaded: the local question log emptied and the user's version moved on. Both should hold and stay covered by tests.

The all-right challenge test checks that message 5023 was pushed with `right` equal to 1 on the way back to StartPage. It never checks that the reply was acted on. That reply probably lands after the level load, so a handler bound to the answer scene could drop it without anyone noticing. I will read `version` from `user_version` for uid 1 before answering, then check it has changed after returning. I will also check that `user_question_log` holds no rows for uid 1. Reading the version first matters, because comparing against a constant would break whenever seeding changes.

For the coach, `ShowWrongListWindow` takes a `Wrong_Topic_Guide_Tips.WrongContent` but throws it away and only opens the `WrongTopic` prefab. I will give `WrongTopicTutoring` fields for the icon texture, medal texture and `errorLabel`, plus a `setData` method. The manager calls it only when the window is being shown and the content is non-null, so closing the window or opening it without content behaves as before. The prefab has to wire those three references, which still needs a look. The test then asserts that `WrongTopic/errorLabel` reads "新增5道错题，共5道错题", consistent with the five rows already checked in the grid.

In the same test, reading `BoxCollider.enabled` directly only proves a flag. I would rather go through the driver as a player would. The `tree` output for `topic0/ToggleA` should report `collider=off`. A `click` on it should come back starting with "error", and the toggle's value should still be true afterwards. That pins down that an already-answered option cannot be changed, not just how it is implemented. The topic number check stays as it is.